Opening links and folders from the app is handled inconsistently. Support, Buy, Help contents and the "open backup folder" action each carry their own copy of a Linux-versus-Windows check to launch the system browser or file manager. This duplication makes it easy for one entry point to behave differently from the others, and hard to fix platform problems in one place. Every one of these actions should open its target the same way on each supported platform, so that platform fixes reach all of them at once.

Today every handler that opens something outside the app uses the same inline one-liner. If Environment.OSVersion.Platform is PlatformID.Unix, it calls Process.Start("xdg-open", target); otherwise it calls Process.Start(target). That covers the two support handlers, both branches of the buy handler (BUYLINK for MULTI_USER, otherwise BUYLINK_FOR_SINGLEUSER), Help contents, and the folder-opening code in the controls file. These copies can drift apart, and any correction, such as a different launcher or shell-execute settings, would have to be repeated at every site. The unbraced if/else nesting in the buy handler and the Directory.Exists check also makes these lines harder to read than they should be.

I plan to put the platform decision in one helper, GalneVan.Tools.SysUtil.Open, next to the existing SysUtil helpers such as ShowAlert. Each call site then becomes a single statement. I prefer this to wrapping the one-liner in a private method on the form, because the controls file needs exactly the same behaviour and already uses SysUtil. To start, the helper should keep the current rule: xdg-open on Unix and a plain Process.Start elsewhere, so the existing behaviour does not change. Platform handling could be refined later in that one place. For example, macOS probably also reports Unix but may not have xdg-open, and that still needs a look.

Error handling should stay where it is now. Help contents wraps the call in a try/catch, but the support and buy handlers do not, so the helper should not quietly swallow failures unless I decide that deliberately. I also still need to search for any other inline copies of this pattern in the other files. Tests should confirm three things. On Unix, a URL and a directory path each go to xdg-open with the target unchanged. On other platforms, the target goes straight to Process.Start. The buy handler still picks the right link for the selected backup type.